The Grand Prix result screen after a run shows only its banner and the Retry and Exit choices. It does not say which difficulty was played or how far the player got. That score is the whole point of a Grand Prix run: it decides the top-ten table and the Hard mode unlock. Players should see it, together with the difficulty, on the result screen. The number shown has to be the same score that gets recorded, not a value that keeps changing after the run has ended.

Right now the RESULT case in JointScene's constructor adds "16a.png" at 480, 420 and then the Retry and Exit commands, and nothing else. The texture list at the top of the class ends at "16f.png", so there is nothing preloaded for a difficulty label either. The score lives on the game manager as GetScore(), which works it out live from the player's position, the start x and the course's score ratio. That means it is only a snapshot if the position has stopped changing.

I'll add a difficulty label under the banner. It uses "16h02.png" when Game.Instance.mGrandprixDifficulty is 1 and "16h01.png" otherwise, and both names go into the preloaded list. For the number I'll write a small helper that draws each decimal digit as a tile from the 10-by-1 "12ss.png" strip. It is right-aligned, with the last digit at the given x and each earlier digit 32 px further left. Right alignment keeps the units column fixed no matter how many digits there are. A score of 0 still draws a single "0", and GetScore clamps at zero, so there is no minus sign to handle. I'll fetch the manager through ChariComponent.getRoot().getTypedFirstObject with the game-manager type, rather than passing the score in, because the scene already reaches game state through globals like Game.Instance. I still need to check whether "12ss.png" is loaded before this scene builds, and whether the digits should also go into mspList like the sprites from Add.

The bigger issue is the score's stability. On the manager side, Gameover should capture mFinalScore before it sets mGameover, and GetScore should return that value once the run is over. Then the screen, the top-ten insertion, the awards and the unlock checks all read the same figure. Recording the Grand Prix result at game over, and the change to how the Hard-open bits are set, belong with that work in those files.

A test should check three things. The label follows the difficulty. The digits read back as exactly the score stored in the top ten for that difficulty. The last digit sits at x 608 for both short and long numbers.